Today the symbol records carry only a symbol code and a symbol type, so a widget that holds one cannot show its trading code, names, exchange or class. There is also no way to turn a dated futures contract such as "TC.F.TWF.FITX.202401" into its continuous virtual counterpart for a class like "HOT". The records also need a shared way to ask the instrument catalogue for option adjustments. Symbol-showing widgets and the extended quote and catalogue interfaces depend on all of this.

Right now SymbolInfoBase holds a Symbol string and a SymbolType, and DisplayContract falls back to the code while no name is set. SettlementSymbolInfo adds only Month. Everything else a widget needs lives elsewhere or nowhere. That includes the trade code, the long, symbol and short names, and the ExchangeInfo and ClassTypeInfo. ISymbolInfoService now returns SymbolInfoBase from GetSymbolInfo and pages holding lists of them from SymbolLookup, so the record itself has to carry these fields. I add TradeSymbol, Name, SymbolName and ShortName, each defaulting to empty like Symbol, plus ExchangeInfo and ClassTypeInfo.

The records also need to reach the catalogue, for example for GetADJ. I put a static ISymbolInfoService property on SymbolInfoBase, and the quote service sets itself there. The new SimpleSymbolWidget reads it through its own SymbolInfoService property. A static is blunt, but the catalogue is one per program. Threading a service into every record created by lookups would be worse. It stays null until the service assigns it, so callers must expect that.

For virtual contracts, SettlementSymbolInfo gets CreateVirtualSettlementSymbolInfo(virtualString). It splits Symbol on dots. When there are more than four parts, it keeps the first four and appends the virtual string. Otherwise it appends the string to the whole symbol. It copies the trade code, names, exchange and class onto a VirtualSettlementSymbolInfo built from this contract. I still need to confirm that VirtualSettlementSymbolInfo has a constructor taking the source contract. A test should pin down two things. "TC.F.TWF.FITX.202401" with "HOT" must give "TC.F.TWF.FITX.HOT". A symbol with four or fewer parts must keep its whole code as the prefix, and the copied fields must match the source.